The default debug logging sink in DebugLog is named as though it writes to the console, but it actually writes to the trace output. The misleading name makes the logging behaviour harder to understand. The default sink should be named for what it really does.

DebugLog exposes a settable LoggingStream delegate, and Write forwards the format and arguments to it. The default value is a private method called WriteToConsole, but its body calls Trace.WriteLine. It passes the format through unchanged when there are no arguments and uses string.Format otherwise. The class comment already says messages go to the trace output by default, so only the method name is wrong. Someone reading the code could expect console output and go looking in the wrong place.

The fix is to rename the method to WriteToTrace and update the LoggingStream initializer to match. The method body stays as it is. I'm not redirecting output to Console, because the comment and the existing behaviour both say trace is what's wanted. Since the method is private, the only reference should be the initializer, though a quick search for WriteToConsole is worth doing. There is no behavioural change to test beyond confirming that default messages still reach Trace listeners.